Tapping the leaderboards or achievements button while signed out of Play Games does nothing useful. Sign-in starts, but the screen is requested before sign-in completes, so it never appears. Score and achievement reports made while signed out are lost the same way. Each of these should wait for sign-in and then go through.

Right now IsAuthenticated in SocialPlatforms only kicks off Social.localUser.Authenticate when the player isn't signed in. It ignores the outcome. ShowLeaderboards, ShowAchievements, ReportScore and ReportAchievement then call Social straight away, before authentication has finished. ReportIncrementAchievement skips the check entirely. I'll make IsAuthenticated take a callback. It runs immediately when signed in; otherwise it passes the callback to Authenticate, which invokes it only on success. Each public method then wraps its Social call in that callback. A failed sign-in still does nothing, which is acceptable.

For tests, SceneTest should sign out before starting the scene, so every test begins from the signed-out path. That means JobTests has to give the scene a short delay before asserting IsAuthenticated, since sign-in is now waited on. The leaderboards/achievements test should sign out again and check that the output matches the signed-in run, which shows each screen waits for sign-in and then appears.